The comments in the calendar-editing handler do not match what the code does. The weekday zero-hours note says every weekday except Sunday is blocked from 0. The note on hiding the month calendar gives a reason the code does not back up. Both comments should describe the real behaviour so maintainers are not misled.

The guard before the zero check tests `oldWrkhrDate < 7 && 0 == newWorkHourNumber`. That is true for any of the seven weekdays, Sunday included. It then sets up `tempOtherIsAllZero`, which suggests the edit is refused only when all the other weekdays are already 0. The aim is to stop every day from becoming a non-working day. The comment says something different: any weekday other than Sunday may never be set to 0. I'll rewrite it to say that a weekday's value of 0 is refused only when the other weekdays are also 0. I'll still check the loop to confirm it compares every other weekday.

Further down, the comment explains that the month calendar is hidden rather than disposed "because that control is reused." The code only shows it is excluded from `Dispose` and hidden. I won't state a reuse claim I haven't confirmed, so I'll drop that clause.

Nothing executable changes. The behaviour a test should pin down is probably this: zeroing one weekday while another weekday still has hours succeeds, and zeroing the last non-zero weekday is rejected.